In the Material Options dialog, rebar sizes I switch off do not stay off. After I untick sizes such as Ø6 and Ø12 and press Ok, opening the dialog again and pressing Ok brings some of them back into the net options. Also, clearing one of the spacing boxes (Smin, ΔS, Smax) should leave the spacings as they were, not break the dialog. Both should behave so the dialog can be reopened and edited without silently changing the material.

When the form loads, it copies Material.Ø6 through Material.Ø50 into the twelve checkboxes one at a time. As the existing comment says, each assignment that changes a box raises ØReinforcement_CheckedChanged, and that handler passes all twelve boxes to SetRebarSizes, including boxes not yet set from Material. So the later flags are probably overwritten from stale box states before they are read, and a switched-off size like Ø12 comes back. Suppressing the event during load would also work, but the simplest fix is to read all twelve flags into a local array first and then assign the boxes from it. The handler then no longer matters. Separately, SInput_Validated calls Convert.ToDouble on all three spacing boxes, which fails on an empty string. I will make it return early unless all three parse, so an emptied box leaves Material's spacings untouched.

The test should untick Ø6 and Ø12, set Smin 100, ΔS 100 and Smax 300, and validate. It should then clear Smin and validate again before pressing Ok. It should check that the Ø8 nets have spacings of exactly 100, 200 and 300 mm, rounded to hide floating-point noise. Then it should reopen the dialog, press Ok without changes, and assert that no Ø6 or Ø12 nets reappear.